Cue scripts that drive our views misbehave on some machines and in some situations. Time values in commands like wait, pause and waitTime are written with a dot (for example "0.5"), but on devices set to a locale that uses a comma as the decimal separator, they are read wrongly or throw. A waitTime command with no value crashes instead of meaning "no wait". Also, when a cue finishes, a completion callback that starts a new cue can have that new cue wiped out right away. Cue timing should behave the same everywhere, and chaining cues from the callback should work.

Right now ViewCueBase parses the numeric argument of wait, pause and the waitTime-style commands with float.Parse using the current culture. Cue strings are authored with a dot decimal separator, so under a culture like German or French "0.5" is either misread or throws a FormatException. The fix is to parse with CultureInfo.InvariantCulture. I'd rather pin the format than switch to TryParse with the current culture, because the cue data is authored in one fixed format and must not depend on the player's settings. The waitTime case is also the only one that parses s[1] without checking it for empty. I want an empty argument to mean a zero wait, matching how the other cases treat a missing value, not an exception.

The second problem is ordering at the end of cue execution. ExecCueStopEnd-style code clears _isCueExec, calls the callback, and only then calls ResetCue. If the callback queues or starts the next cue, ResetCue then throws that away. Moving ResetCue ahead of the callback fixes this. The state is still set to StandBy after the callback, as before. Whether that should also move depends on what the callback does to _isState, and I'm leaving it as it is.

ViewBaseC has the same parsing and ordering code, so it needs the same changes. Other view classes may copy the pattern and still need a look. Tests should run the cue parser under a comma-decimal culture and check that "wait,0.5" gives a 0.5 wait. They should check that an empty waitTime gives 0 with no exception, that a "pause" argument still sets -1, and that a callback which starts a new cue keeps that cue after the end handler finishes.